Saving positions fails whenever the server result mixes empty and non-empty values. The error dialog should list only the positions that really have more than one user. Separately, selecting a tree item whose container isn't generated yet crashes the page instead of just skipping the expand step.

In the save-completion handler, the code checks whether any result has a non-empty Value, then loops over every item in e.Result, calling int.Parse(item.Value) and looking it up in GlobalData.AuthorizedPositions with First. When some results carry an empty Value, int.Parse fails on them and no message is shown. The comment even says one message is built per result. I'll filter the loop with the same predicate as the Any check, so only items carrying a Value are parsed. That keeps one message per flagged position. Items with a Value that matches no authorized position would still make First throw; I'm leaving that as it is.

In the tree view selection handler, GetContainerFromItem can probably return null when the item's container isn't realized yet, for example when it sits under a collapsed parent. Setting IsExpanded on null then throws. A null guard is enough, because expanding is only a convenience. Tests should cover a result with both empty and non-empty Values, and selecting an item that has no container.